The shared function executors for production orders still register themselves with the raw SharedFunction member, while other executors already register by the function's name. This mismatch keeps the codebase tied to the old registration form and blocks moving every executor to one name-based registration. Every executor, including the one that moves lots within a production order's lot composition, should register by name, and stale using directives should go.

Right now ProductionOrderMoveLotsInComposition is marked with ExecutesSharedFunction(SharedFunction.ProductionOrderMoveLotsInComposition), so it hands over the member itself. Other executors, such as the packaging group and project ones, already pass a name through nameof. I want one convention everywhere, and registration by name probably matches how the attribute is meant to be keyed from now on. Wrapping the same member in nameof keeps the compile-time link to SharedFunction, so a rename still breaks the build. A hand-written string literal would lose that check, so I avoid it. The same edit applies to SetActiveProduct, RemoveIngredients, Optimize, SaveEntity and the ration analysis executor, which keeps its false second argument. I should check whether the attribute's constructor still accepts the old form anywhere else.

While I'm in the file, I drop the using directives it no longer needs: the Procision shared-function arguments, Procision validation, validation rules and the dependency attribute namespaces. The Execute body stays as it is. A test should confirm that the executor is still resolved for the ProductionOrderMoveLotsInComposition name, so that dispatching that function reaches this class exactly as before.